Success checks on handler and email-service responses compare the response code against the bare number 200, sometimes through an `(int)` cast. I want these checks to use the named status value already used for response codes, so the intent reads clearly and stays consistent across the identity business code.

Right now the rights helper checks `responseRoleRights.Code == 200` and `responseUserRights.Code == 200` before pattern-matching the result as `ResponseObject<List<BaseRightModel>>` or `ResponseObject<List<BaseRightModelOfUser>>`. The email-sending methods do `(int)result.Code == 200`. The cast suggests `Code` is an enum. If so, the plain `== 200` in the helper probably compiles only because of how the type is defined. Either way, the literal hides the meaning. I'll compare against `Code.OK` everywhere, which matches the named value and drops the cast. I'm not adding a new helper like an `IsSuccess` extension, because the direct comparison is already clear and keeps each call site obvious.

Behaviour should stay the same as long as `Code.OK` corresponds to 200. That still needs a quick check on the enum definition. The comment "Any response other than a 200 ResponseObject…" stays accurate under that assumption. A test should pin down two things. An OK response with the right payload type fills `listMenuCodes`. A non-OK response, or the wrong payload type, leaves it empty. The email methods should return true only when the result is OK.